Motion detection settings can't be read or changed on cameras whose login or password contains characters like &, =, #, spaces or non-ASCII letters, because the credentials corrupt the request query. Credentials should reach the camera intact so both the get and set calls work regardless of characters used. A missing login or password should not break either call.

Both the motion_cgi "get" and "set" paths build their request URL with string.Format, dropping ConnectionString.login and ConnectionString.password into the query unchanged. The format string itself isn't in these lines, but the "set" path appends "&MotionSwitch=..." afterwards, so the credentials sit in a query string. A password containing & or = probably splits into extra parameters, # cuts off the rest as a fragment, and spaces or non-ASCII produce an invalid URL. So the camera receives the wrong credentials or a malformed request.

I'll wrap each credential in Uri.EscapeDataString, which percent-encodes reserved characters, rather than reach for a URL-building helper that the rest of this code doesn't use. EscapeDataString throws on null, so I coalesce to string.Empty. Host and channel stay as they are. Other commands in the project that format credentials the same way probably need the same treatment and still need a look. A test should confirm that a password like "a&b=c#d" arrives percent-encoded in both the get and set URLs, and that a null login gives an empty value rather than an exception.